The Colleague enum carries a long list of alias names that are meant to equal the real members. Callers use these aliases inconsistently, so the same checkbox means different things on different pages. I want every caller to use the canonical member names, and the alias clutter trimmed back, so each option has one clear meaning.

In this page's executor-building code, the relation checkboxes are mapped through alias names. cbSuperior maps to Colleague.Superior, cbDirectUnderling to Colleague.Subordinates and cbLevel to Colleague.UnitLevel. The indirect-member checkbox uses UnitMemberType.Indirect. Subordinates is declared equal to Underling, so the "direct underling" checkbox really stores the all-underlings flag. That is probably not what the label promises, but this edit only renames the flag and keeps its value. Whether cbDirectUnderling should become DirectUnderling needs a separate look. The enum is losing Superior, Subordinates and UnitLevel, so the build would break without the edit.

The fix is to reference DirectSuperior, Underling, DirectLevelRelative and UnitMemberType.Indirectly directly. I also need to check that Indirect and Indirectly hold the same value, so stored settings don't shift. Other pages using the dropped aliases must change at the same time. A test should confirm each checkbox yields the same RelatedColleague bits as before.